On the main update form, two things go wrong. When the controls are locked down, the "Selected Records =" caption is written to the activity label, not the employee/vendor label where the count belongs. And after the first employee box is filled, the range defaults to all employees, not the typed one. The caption should sit in the right place and the typed employee should be respected.

In the block that disables Frev1–Frev3, cmdView, ChkSecurity and txtCurMulEmp, the code sets LblActivity.Text to "Selected Records =". That caption belongs on lblempven, the label tied to the employee/vendor selection, so I retarget it there. The same assignment appears in another partial of frmMainUpdate, and it needs the same retarget so the two paths agree. I still need to check what else writes to LblActivity, so that clearing this write doesn't leave it stale.

In the E100 handler, when cmbemployee1 has text and cmbemployee2 is blank, the code copies the first value into the second and then checks OptAllEmployee. That throws away the range it has just built. Checking OptFromEmployee instead keeps the single-employee range. The condition stays as it is, so a filled cmbemployee2 is never overwritten. A test should enter only a first employee and then confirm that both boxes match and that OptFromEmployee is the selected option.